Two scoring and board bugs. When a line of plain pieces forges a tower, it earns the flat tower-merge amount instead of the normal line score. And demolishing a tower lets pieces fall without resolving any lines they form, so matches are left sitting on the board. Both should behave like any other move.

In the merge branch, the score for a resolved line depends on `result.Tower`. That flag is true whenever the outcome is a tower, including a plain line of three that forges a new one. So such a line scores 40 + 30 = 70 instead of the 40 + 60 = 100 a plain line earns. The comment says a tower merge always scores 70, so the test has to be on `source.Tower`, the piece being merged. `Forged` should still count on `result.Tower`. I need to check that `source` cannot be null on this path once cascades run through it. The existing forge test should pin the score at 100 beside `Forged` being 1.

The demolish path nulls the cell, credits 250, applies `Gravity` and sends the "fall" frame, then returns without resolving. Anything that falls into a line stays unmerged until the next move. Calling `Resolve(null)` after the fall, as a cascade with no source piece, fixes this. A test should build a row where the ice above drops into the demolished cannon's place. That forms a line of three forging a frost tower at (5, 1), and the test should check both the new piece and the shown total.